When a workshop transfer is processed, the plugin loops over every row returned by the main order query and creates transfer data for all of them. It does this even for production order entries that are not in the current bill's FEntity collection. Rows for entries outside the bill should be skipped, so the plugin only produces records for what the user actually selected.

At present GetMainOrder runs a SQL query that joins the production order entries with the BOM, process and workshop tables. The loop then assigns fields such as OutUser_Id to obj for every row that comes back. Nothing ties a returned row to the entries in obj["FEntity"], so order entries that are not part of the bill get processed as well. The query does not even return the entry id (pe.fentryid), which means the loop has nothing it could match on.

I'll add pe.fentryid to the select list under the alias moEntryId. At the top of the loop I'll skip any row whose moEntryId does not match the MoEntryId of some FEntity row, comparing both sides with Convert.ToInt64 so that differing numeric types still compare equal. The other option, filtering in SQL with a list of ids, would mean changing how the query is built, and the in-memory check is simpler.

Open questions: I still need to confirm that FEntity is never null and that MoEntryId is always populated. A test should pin down that only the matching entries produce output.